The view models carry dead and duplicated code that makes them harder to follow. One view model declares its own `LoadWorkQueueAsync` with `new`, hiding the inherited member, so calls through a base reference never reach it and there are two diverging versions of the loading logic. The duplicate should go so that the work queue loads one way, without changing what users see.

Right now this view model hides the inherited `LoadWorkQueueAsync` with `new`. It optionally runs `InitializeNavAsync`, optionally `LoadSummaryDataAsync`, then calls `Context.WorkItemClient.GetWorkQueueAsync` with a request built from `NavigationParameter`. On an empty or failed result it calls `CreateOfflineData`; otherwise it calls `UpdateDataAsync`. On success it sets `ResetFilters`, and it logs any exception. Because the member hides rather than overrides, calls through a base reference already skip it. The behaviour therefore depends on the static type of the caller, which is a trap.

Making it an override is one option, but I would rather delete it so the inherited member stays the single path. Before I do, I need to check that the base version keeps the same ordering: navigation before summary, because both read the filter window from `NavigationParameter`. It also has to keep the placeholder card for empty results and still set `ResetFilters`. If the base version differs, callers that use the derived type directly will see that difference. The periodic refresh path stays separate. Together with this I'm pruning other unused members and imports across the view models. A test should load with an empty result and with a failed result, confirm that one placeholder appears, and confirm that `ResetFilters` is raised on success.